ExportVehData is cluttered with old change-request tracking markers. These are the "4 CR7628 vehTables remodel" note on its signature and the "8 CR5691" comments around the country handling. They tell a reader nothing about what the code does, and they go stale. Please clean them out without altering export behaviour. The useful explanatory comments should stay.

ExportVehData opens the connections, deletes and refills the export tables, and updates the DBExporter progress bar and status text as it goes. Several change-request tags are scattered through it. One is a trailing block comment on the method signature. Another sits before the "Deleting Countries" status step. Two more sit near where countries and WMIs are loaded and where pbCurrent.Maximum is set from countries.Length. They are leftovers from tracking edits by ticket number. A reader gets nothing from them, and the one reading "added 2 lines" no longer lines up with anything meaningful.

I will strip only those tag comments. Every statement stays as it is: the DELETE FROM tblCountry query, the DoEvents calls, the null check on countries, and the progress increments. The descriptive comments stay too, such as the one about OpenCnn/CloseCnn flags and the note that cCountry and cWMI lack the jalrivo.dll prefix, because they explain real behaviour. Other CR tags may exist elsewhere in the project and are probably worth a later sweep, but this pass covers only this method. Nothing executable changes, so the check is that the file still compiles and an export run fills the tables the same way.